The scripted drag step sends its press and release to the slider's own object, not to its thumb. In the game, a player grabs a slider by its thumb, so a drag that skips the thumb does not exercise what a real user touches. A drag should press and release on the thumb whenever the slider has one, and fall back to the slider itself otherwise.

Today drag finds the UISlider under the named object, sends OnPress true to slider.gameObject, sets sliderValue, waits the held frames, then sends OnPress false to the same object. A real player's press lands on the thumb, and the thumb is where the collider takes the touch. So the drag reaches handlers that a click never would, and it misses anything listening on the thumb. The scene setup's add helper gives each slider a thumb child. I am also giving that thumb a BoxCollider so it can take the press, the way a button's collider takes clicks.

I pick the target once, as the thumb's gameObject if slider.thumb is non-null and the slider's own object if not. Both press and release go to that one object, so a press is never left unmatched. Setting sliderValue stays as it is. A test should check that a slider with a thumb gets its press and release on the thumb, and that one without a thumb still works.